After confirming an upgrade in the tutorial, the upgraded screen's animator has no usable controller. Its content is never shown: the progress bar never counts down, the attributes never appear, and the OK button does not close the screen. The screen should appear with the new level and progress text, play the progress bar and attributes in order, and hide when OK is pressed.

The builder already wires the upgraded screen's fields (progress text, attributes placeholder) and an UpgradedOk button that calls screen.Hide. The node's Animator, though, has no runtime controller, so the screen's show and hide triggers go nowhere, and nothing ever calls UpgradedScreen's animation-event methods, RunProgressBarUpdatedNumber and ShowAttributes. The rank-up popup built nearby gets its behaviour from an animator, so I'll follow that pattern and not toggle the container by hand. I'll build a small controller with a Hidden state and a Show state, reached from any state by the ShowUpgradedScreen and HideUpgradedScreen triggers. The trigger names need checking against what UpgradedScreen actually fires. On the node I'll add a TutorialController.PopupAnimation whose _content is the container. Its ShowContent and HideContent, fired at time 0 of each state, toggle visibility. Show then fires RunProgressBarUpdatedNumber at 0.5 and ShowAttributes at 1, so the bar runs after the container is visible.

The test should pin the flow. After ConfirmUpgrade and returning to the lobby step, the screen dump should hold Level "Level 2" followed by ProgressText "1/4". Clicking UpgradedOk should return an empty result, and after a short wait UpgradedOk should no longer be on screen.